Leaders and multileaders show up in the drawing view as bare polylines. Classic LEADER entities and MLEADERs both lack the arrowhead at their tip, even when the entity or its style calls for one, so an annotation can't be told apart from a stray line. Draw the arrow at the leader's first point, pointing along the first segment. Its block and size should come from the same settings a CAD user sets in the dimension style or the multileader, so on-screen output matches how the drawing is meant to look.

Right now the scene builder handles a Leader by mapping its vertices into an open polyline and adding end snaps, and nothing else. For a MultiLeader it walks each leader root and draws each line's points with the connection point appended, then adds the dogleg if EnableDogleg is set. The scene already has an Arrowhead helper that takes a block, a tip position, a direction angle, a size and the usual drawing context (m, col, depth, chain, ly, lt). Neither leader case calls it, which is why the tips come out bare.

For the classic leader I only draw when ArrowHeadEnabled is true and there are at least two vertices. The tip is Vertices[0] and the direction is the angle from Vertices[1] toward it. The block is the style's LeaderArrow (DIMLDRBLK), and the size is the style's ArrowSize times ScaleFactor. I fall back to 2.5 with no style and to a factor of 1 when the scale isn't positive. For the multileader I first collect each line's points plus the connection point into a list, so the same list feeds both the polyline and the arrow. The size cascades: the line's own ArrowheadSize if it is positive, then the context's, then the leader's ArrowheadSize times the context scale. The block is the line's Arrowhead, falling back to the style's. A line whose points, with the connection point appended, number fewer than two gets no arrow. I'm not adding an enable check on the multileader side, so whether one is needed there probably still deserves a look.

A test should build a LEADER and an MLEADER through the console run and confirm that fill primitives exist. The fill owned by the Leader should start at the leader's first point, and the one owned by the MultiLeader should start at its first pick. That pins both the presence and the placement of the tip.